In the loop that collects team members, the local variable holding each child's ThisCharacterPropaty component is named this_container. That name suggests a container, not a character's properties, which makes the loop harder to read. Rename it so it says what it holds, with no change in behaviour.

The loop walks over children. For each child it fetches the ThisCharacterPropaty component, logs the index, This_Team, MemberID and the photonView owner's NickName, and adds the component to the result list when This_Team equals the requested team. The local holding that component is called this_container. The name misleads, because nothing here is a container. It is one character's property component, and the later use in result.Add reads as though a container were being added.

I'm renaming it to characterPropaty. I keep the project's own spelling of "Propaty" so the local clearly matches the type name rather than inventing a corrected spelling in just one place. The rename is local to the loop body, so nothing outside it needs to change. The log format, the team comparison and the returned array all stay as they are. No new test is needed. At most I'd check that the method still returns exactly the members of the requested team and logs the same text.